The pause window is identified by the bare number 5, written three separate times: as its own window type and in the open and close calls. A comment warns that these must stay equal. Nothing enforces that, so a typo or renumbering silently opens the wrong window on pause. The pause window should be referred to by a named, checked identity instead.

PauseUI subscribes to GameManager.OnGamePaused and OnGameUnpaused in Awake. It sets WindowType to 5, and its handlers call GeneralWindowController.Instance.OpenWindow(5, false) and CloseWindow(5, false). The only thing tying those three literals together is a comment saying they must match. If one is edited and the others are not, pausing targets some other window without any error. The cause is the magic number itself. I'll use GeneralWindowController.UITypeEnum.PauseUI in all three places, so one named value defines the identity and a misspelling fails to compile. With that in place, the "must equal" comment no longer guards anything, so I'll drop it. I'll also reword the other comment so it no longer mentions window 5.

I still need to check a few things elsewhere in the project. WindowType, OpenWindow and CloseWindow must accept that enum type. PauseUI's underlying value should probably stay 5, in case anything else still passes raw ints or serialized data stores the number. A test should pin down that firing the pause event opens the window whose WindowType is PauseUI, and that unpausing closes that same window.